The test suite has grown broad, overlapping tests that slow it down and blur what each one checks. The panel preferences test mixes favourites and collapsed-group logic with a save-and-load through a file. It should check only the in-memory preference behaviour, clearly and without touching disk.

Today FavouritesToggleCollapsedIsSetAndPrefsRoundTrip builds PanelPrefs with Compact set. It toggles "A" and checks that lookup ignores case, toggles "a" to remove it, then adds "B". It feeds SetCollapsed a sequence that should leave only "g1". After that it saves through a JsonFileStore on a temp file, loads the result back, asserts Compact, favourite "b" and collapsed "g1", and deletes the file. That last part is really a test of serialisation and file handling, not of the toggle rules. Persistence of stores is probably covered elsewhere, but I need to confirm that before dropping it here.

I'll rename the test to match what it checks. I'll drop Compact and the store round trip, and add an assertion that Favorites is exactly ["B"]. That pins down two things: "A" is really gone after the opposite-case toggle, and the stored key keeps the casing it was added with. I'll also check whether the TempFile helper is still used, and whether Compact's persistence is asserted anywhere else.